When several handlers are subscribed to LogCentral.FindConfigurationFilePath, ConfigurationFilePath should use the first handler that returns a non-empty path and skip those that return nothing. Right now one handler answering with an empty string can hide a path that a later subscriber supplies.

ConfigurationFilePath is filled from the FindConfigurationFilePath event. The existing test subscribes one handler that returns string.Empty and expects the value to fall back to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. How the event is raised needs checking. If the multicast delegate is invoked directly, only the last handler's return value counts, so the result depends on subscription order rather than on which handler actually knows the path. I plan to walk GetInvocationList in order and take the first result that is not null or empty. That makes the rule clear and does not depend on order in this way. I will also check whether the AppDomain fallback should still apply when every handler answers empty, since SetupInformation.ConfigurationFile is probably not available on every runtime.

I am replacing the fallback test with one that subscribes an empty handler and then one that returns "/etc/app/Web.config", and asserts that this path wins. The test removes both handlers in a finally block so other tests do not see leftover subscribers on the static event. A further case worth pinning down is a non-empty handler placed before another non-empty one, where the earlier one should be chosen.